The patch journal code works but is hard to read. A method parameter is named as if it were a root-relative path even though it gets reassigned to a resolved full path. A cleanup loop keeps a leftover tracking variable it never uses. Restore logic strips a hard-coded four characters to find the original file name. Please tidy this so the names match what the code does and the backup suffix length comes from one shared definition, with no change in behaviour.

In `TransactionJournal.DeleteFile`, the parameter `rootRelativePath` is passed through `ResolveInRoot` and reassigned. After that it holds a resolved path, which is then checked with `File.Exists`, made relative to `_rootDir` for the journal entries, and deleted. The name is wrong for most of the method, so I'll call it `path`. The behaviour stays the same: journal DELETE, delete the file, journal INSTALLED. `CleanupTempFiles` declares `currentFile` and copies the loop variable into it just to delete it. Nothing else reads it, so I can delete `file` directly. The restore loop does `file.Substring(0, file.Length - 4)`. The 4 silently assumes the length of the backup extension matched by `Constants.PatchFileGlob`. That is probably ".old", the literal `ManifestVerifier` currently hard-codes in its protected extensions.

I'd rather not just add a comment next to the 4. I'll take the length from `Constants.BackupExt`, and have `ManifestVerifier` use the same constant, so the suffix and the stripping can't drift apart. The remaining literals and unclear names elsewhere get the same treatment. A test should check that restore produces the same destination names as before for backup files, including ones in nested folders. It should also check that `DeleteFile` on a missing file writes no journal entries.